The processing-history check only calls the SQL log functions directly, so it never proves that a user actually sees an attachment entry, with its text and acting user, through the app. The history expectation should be covered through the web endpoint during the real upload flow.

Right now the test HistoryListsEachActionWithItsUser creates a request and calls dbo.p_yeucau_logv1 and dbo.p_yeucau_logv2 by hand, with 'admin' and a made-up ' file: a.pdf'. It then reads dbo.p_yeucau_log_danhsach and expects "Tạo phản ánh" and "Đính kèm tập tin", plus "Cấp 2 file: a.pdf" as noi_dung. That proves the SQL string building works. It does not prove the controllers write those rows when a real level-2 user uploads, or that the history endpoint returns them.

I'm dropping that test and moving the check into the existing upload flow. Right after the /CapDo2/AttachFile upload of tra-loi.pdf, I post to /CapDo1/lichSuXuLy with yeucau_id and parse the result as a JArray. I assert with Contains, not an ordered list, since other actions are also logged there and their order shouldn't matter. The entry to pin down has action "Đính kèm tập tin", noi_dung "Cấp 2 file: tra-loi.pdf" and nguoidung_id "xl2". That checks the acting user comes from the session, not a hard-coded name.